When a 60-channel 6-well settings map is regrouped into array order, only currently selected channels survive the rebuild, and unselected channels are lost. Separately, reloading data with a reader that has no recording headers should do nothing instead of starting a reload. Both should behave sensibly.

In the 6-well branch, which runs when the ChannelStateMap reports 60 channels and is6Well is true, I build channelIDs from GetSelectedChannelIDs(), copy the map, clear ChannelIDs, and then regroup the IDs in array order, restoring states from the copy. Because only selected IDs go into the list, every unselected channel disappears from the rebuilt map. I'll build the list from ChannelIDs.Keys instead, so all channels are carried over. The selection state is still kept, because the states are restored from oldChannelStateMap. I'll also update the comment to say the channel IDs, not the selection, are copied before clearing. A test should feed in a 6-well map with some channels unselected and check that every ID is still present afterwards, with its original state.

ReloadData currently checks only that reader is not null before it sets RangeDataCompleted to false and begins loading. A reader with an empty RecordingHdr probably has nothing to display, so I'll also require RecordingHdr.Count > 0 and skip the reload otherwise. A test should confirm that an empty reader leaves the view model untouched.